The test helper that builds a seller inserts a storing center with no partnership (consortium) attached. Storing centers are now expected to belong to a partnership, so fixtures built this way no longer match the data the application works with. Tests that rely on this helper probably fail or exercise unrealistic data. Each generated seller's storing center should be linked to its own freshly created, active partnership so the fixtures stay valid and isolated.

Right now `NewSeller` inserts a row into BanStoringCenters with name, contact details, hours, status, audit fields and a `StoringCenterId` of 0, and nothing else. It then creates a sports book pointing at that center. The storing center carries no `PartnershipId`, so any code that joins a center to its partnership, or any constraint requiring one, breaks on these fixtures. I should still check whether the column is NOT NULL or only logically required. Either way, the fixture needs a real partnership.

The cleanest fix is to create a partnership row first in BanPartnerships, with a unique name from `Site.Unique("Consorcio")`. I'll give it generous limits: Maximum and LottoMaximum at 100000, Surplus at 0, active status and the same audit values the other inserts use. Then I pass its id as a second parameter into the storing center insert. I could reuse a single shared partnership, or look up an existing one. But every other entity in this helper is created fresh with a unique name, and keeping that pattern avoids tests interfering with each other through shared limits or state.

The `Insert` helper already takes extra positional parameters, as the sports book insert shows with `@p1`. So no helper changes are needed, though I should confirm it returns the new identity for BanPartnerships as it does for the other tables. The limits should be large enough that tests about maximums at the sports book level aren't silently capped by the partnership. A test using `NewSeller` should be able to read back the storing center and find a valid, active partnership attached.